In the handler that applies key=value properties to a target, the out value that `CorrectHandle` returns is named `fixedTarget`. The name suggests a repaired target string, but the code uses it as the target's class (lower-cased for property keys such as document.summary). Rename it so readers and error messages make sense, with no change in behavior.

Today `CorrectHandle(ref target, out string fixedTarget)` gives back a value that is only used in two places. It is lower-cased into `targetLower` to build property keys checked against `DocuXML.ClarifyProperties`, with comment= mapping to `<target>.summary`. It also appears in the "Not a recognized property" error message. Beside the `ref target` parameter, which may itself be corrected, the name `fixedTarget` reads like the corrected target. The comment ("A fixedTarget of Document") shows it is really a class name. I'll rename the local to `targetClass` and reword the comment to say "target class".

I'm not touching `CorrectHandle`'s signature. Renaming its out parameter there would probably help too, but that is a separate edit and I'd need to check it first. This is a local rename, so the key construction and the error text stay the same. `targetLower` keeps its name because it is still accurate. No new test is needed. Existing tests on unrecognized-property errors, for example one expecting "Document.foo", should still pass as they are.